The rank shown for a mini game is wrong. The lowest positive score counts as first, and scores from earlier weeks are mixed in. The rank should follow the weekly highscores: highest score first, counting only this week's positive scores. Otherwise the player's rank contradicts the board.

GetCurrentRankingForMinigame filters Highscores down to the given minigame with scores above zero. It takes no account of week, so a score from last week still competes. It then sorts ascending with OrderBy, so for 10, 30 and 50 the 50 ranks third. The result is inverted and includes stale entries. The fix is to add x.CurrentWeek to the filter and sort with OrderByDescending. I keep the rest as it is: an empty list still returns 1, and a user without a score still gets -1. I could reverse the index afterwards instead, but a descending sort is clearer and matches the comment.

Ties still resolve by list order, which I am leaving alone. The test should have another user score lower this week, plus a far higher score for a third user dated a week earlier. After a refresh it should assert that the user ranks 1. That pins down both the sort direction and the week filter.